The Settings menu item in the main window opens the wrong dialog. It should open the settings for the sync (destination) database, the [Settings] keys that the sync connection is built from. Right now there is no way to edit those from that menu.

Syncing also always behaves as if a window is watching. It pumps the message loop around every database, so it can't run quietly from a background or unattended path. The manual Start button should keep its visible, interruptible behaviour. Other callers should be able to sync all configured databases without any UI work.

Today `SettingsToolStripMenuItem_Click` shows `FrmDatabase`. I am adding a dedicated form that edits the [Settings] keys read by `CreateSyncConnectionStrg`: Typ, Datenbank, Server, Port, DatabaseUser, DatabasePassword and SQLDatenbankDirekt. The menu should open that form instead. Whether `FrmDatabase` is still reached from anywhere else needs a look before I consider it orphaned.

`SyncMyDataBases` walks Database1, Database2 and so on while `Get_InI` returns a ServerType. For each one it calls `SyncronisiereDataBaseODBC` or `SyncronisiereDataBase`, and it calls `Application.DoEvents` twice before and twice after each database. That is fine when the UI thread drives it. It is wrong when the loop runs off the window's thread, such as from the background worker.

Simply deleting the DoEvents calls would break Stop. Cancellation is only checked after a database finishes, through ThreadIsRunning, and the window needs to process the Stop click in between. So I add a Display flag to `SyncMyDataBases`, guard each DoEvents with it, and pass the same flag down to both sync routines. Those routines probably touch the progress bar and labels too, and should skip that when Display is False. Their signatures have to change to take the flag, and every caller of `SyncMyDataBases` and of the two routines must be updated. The single-database path behind Button3 passes True, because it is the interactive one.

The Start/Stop and enable/disable logic is being handled in another part of the partial class. So the existing `Button3_Click` and `ControlValue` here would clash with those names, or Button3 would be handled twice. I keep their bodies under `Button3_Click_1` and `ControlValue_1` and drop the `Handles Button3.Click` clause so only one handler fires. After that, I need to confirm nothing still calls the old `ControlValue` expecting this body. The comment in `SyncMyDataBases` that points at the Stop branch of Button3 also has to stay accurate.

For tests, the harness that starts the main window on its own STA thread can click the Settings item and check that the destination settings form opens. It can also write a system.ini with no Database1 section and check that a non-display sync returns at once without a dialog. Finally, it can check that the Button3 path still reads ServerType from the ini rather than the combo.